Two problems need fixing. When an administrator changes another user's password, the stored session password gets overwritten with that user's new password. The administrator's own saved credentials then stop being valid. Separately, creating a Windows-authenticated user does nothing useful on Oracle. Only the SQL Server/Access path creates a login and a database user, so Oracle setups are left without a working account.

Right now the password-change routine always assigns s_newPass to FDVLib.cStartData.JTPwd, whatever the target is. The comment says this is so the user does not have to log in again, but that only makes sense when the user being changed is the one logged in. If an admin changes s_userID for someone else, the cached session password is corrupted. I'll guard the assignment with a check that s_userID equals cStartData.JTUser. The other module that keeps a centralized cStartData.JTPwd has the same unconditional write, so it gets the same guard. The comparison is a plain string equality, so case differences in user IDs would skip the update. That probably needs a look, depending on how IDs are stored.

In the Windows-user creation routine, the login and user steps only build a command inside the MSAccess/SQLServer branch. For any other provider, ExecuteNonQuerySQL then runs with whatever command was last set, or none. I'll add an else branch that issues CREATE USER "prefix+id" IDENTIFIED EXTERNALLY with s_db_tablespace and s_db_temp_tablespace, and another that grants CREATE SESSION. I'm quoting the name because the prefix probably contains characters like a backslash, and quoting also preserves case. A test should confirm two things. Changing another user's password leaves JTPwd untouched, while changing one's own updates it. On Oracle, the new external user exists and can connect.